The main form's toolbar buttons, and the button that opens the effects dialog, still carry designer default names such as toolStripButton2, toolStripButton5, toolStripButton42 and button1. Their click handlers are named the same way. Anyone reading the form code or the tests has to work out which control adds files, adds a folder, clears the list, converts, shows help or about, opens the purchase page, or opens effects. Each of these controls should have a name that says what it does, so the code and the tests that drive it by name read clearly and are easier to maintain.

Right now the form declares fields such as toolStripButton5, toolStripButton6, toolStripButton42, toolStripButton2, toolStripButton3, toolStripButton4, toolStripButton7 and button1. Handlers like toolStripButton5_Click take their names from these fields. The layout code also moves button1.Top with the other bottom-row controls. Going by usage, they are add files, add folder, clear list, convert, help, about, buy now and effects. I'm renaming each one: toolStripButtonAddFiles, toolStripButtonAddFolder, toolStripClearList, toolStripButtonConvert, toolStripButtonHelp, toolStripButtonAbout, toolStripButtonBuyNow and buttonEffects. Their handlers get matching names. toolStripClearList follows the existing toolStripRemoveItem pattern, since both sit in toolStripManageList.

Behaviour shouldn't change at all. The catch is that nothing here fails at compile time for the tests. They reach controls and handlers by string through Helpers.Call and Helpers.Get, so a stale name only shows up as a reflection failure when the test runs. That means I have to update every string reference along with the fields. In this file that covers the clear-list, add-files, convert-enabled and buy-now calls. In the effects helper it covers button1_Click, and in Add_Folder it covers toolStripButton6_Click. The designer partial, with its event wiring and any resource keys tied to the old names, probably needs the same renames. I'll search the whole project for each old name so none are left behind. Help and About have their fields renamed, but I still need to check whether their handlers are renamed or referenced anywhere.

I'm not adding new tests. The existing ones already pin down what matters. Clearing the list empties it and disables the convert button. Adding files or a folder re-enables it. Effects and buy-now handlers can still be invoked. If all of them pass under the new names, the rename is complete.